Several parts of the offline data layer fail on edge cases. The JSON dump files for catalogs and products per catalog end with a trailing comma, so a strict JSON reader rejects them. Asking for all products of a leaf category, one with no subcategories, does not return that category's own products. A category document saved without start, end or creation dates stops the whole category list from loading. A bucket record that can never be saved makes the app retry forever instead of reporting an error. Each of these should behave sensibly and be covered by tests.

Today the dump methods build a JSON array by adding each serialized document followed by a comma, then closing the bracket. With any documents the output ends in ",]", which a strict parser such as System.Text.Json rejects. The store and category dumps get the fix here, with the trailing comma trimmed before the closing bracket. The catalog dump written to catalogo1.json and the products-per-catalog dump written to productoporcatalogo1.json probably build their arrays the same way, so they need the same trim. In the tests I want to read each file strictly with JsonDocument.Parse and check that the root is an array with at least one element. A lenient Newtonsoft parse would let the trailing comma through.

GetTodosProductosPorCategoria always passes CategoriasCadena to GetProductosIdPorCategoria. A leaf category such as 10111 has no child categories, so it has nothing to walk, even though it carries its own products in ProductosCadena. The fix is to use ProductosCadena when CategoriasCadena is empty. For 10111 the test expects exactly "158642|158650|158710". The existing assertion for 101 must still pass, since 101 has subcategories.

SetMerchier calls DateTime.Parse on creationDate, endDate and startDate. A missing field gives null, and DateTime.Parse throws on null. That one bad document then breaks GetAllLocalData for every category. Convert.ToDateTime returns DateTime.MinValue for null and still throws on text it cannot parse, so a document with no dates loads and real bad data stays visible. A default per field at each call would also work, but Convert.ToDateTime keeps the mapping short. The test initializes the catalog, saves a document with only displayName "Dama" into the "merchier" database, and checks that the list contains it.

BucketRegistroController's Get, Save and Delete each catch any exception, close the collection, reinitialize and call themselves again. If the failure persists, they recurse until the stack runs out. I will add an optional reintentar parameter that defaults to true. The retry passes false, and on that second attempt the exception is rethrown. This keeps the one recovery attempt for a transient lock but sets a hard bound on the retries. Dropping the retry completely would also stop the loop, but it would lose that recovery. Callers keep their signatures because the parameter is optional.

To test this, I can make the write fail every time. The test creates a directory at the path where bucketRegistro.json lives under LocalApplicationData/couchbase, so writes cannot replace it. Then it asserts that Save throws some exception rather than hanging or crashing. Any existing file has to be moved aside first and restored in a finally block, and the directory removed, so other tests are not affected. The test attempts the write with a new record for bucket 1, product "158650".